When an update package is unpacked, an entry whose name climbs out of the program folder (for example "../outside.txt") is still written wherever the name points. Such a package should be refused as an unzip error, so nothing lands outside the folder. The archive and output file handles should also be released reliably, even when unpacking stops early.

DoUnZip builds each target path by joining unrardir, "//" and theEntry.Name. It then creates the directory and a FileStream without checking where that path resolves. A name with ".." segments therefore ends up outside unrardir. Neither the ZipInputStream nor the FileStream is declared in a using block, so closing depends on explicit calls further down, which probably get skipped when something throws. My plan is to resolve both the entry path and unrardir + "//" with Path.GetFullPath and require the first to start with the second, ignoring case. I keep the trailing separator so that a sibling folder whose name merely begins with the same text does not pass. I reject the entry rather than strip it to its file name, so a bad package is never half-trusted. On rejection I return 2, the code that already means failure. I still need to confirm that the caller treats 2 as "delete and re-download", as its md5 check also does.

Converting the two streams to using blocks means an early return or an exception disposes them. Entries extracted before the bad one probably stay on disk, and I think that is acceptable. A test should write a zip with a "../outside.txt" entry into the bin folder, expect DoUnZip to return 2, and assert that the outside file does not exist.